Settings values that contain non-ASCII characters, such as accented letters or non-Latin text, do not read back unchanged: every such character turns into '?'. A file saved by an editor that puts a byte-order mark first may also fail to load. Settings with any text should round-trip intact.

The reader loads the whole file into a byte buffer and decodes it with Encoding.ASCII. That maps every byte above 0x7F to '?', so any multi-byte UTF-8 character is mangled before JsonConvert ever sees it. The existing comment even admits values must stay ASCII. The writer in this same file apparently uses UTF-8, so the read and write sides disagree. The fix is to decode with Encoding.UTF8 to match. UTF8.GetString does not strip a leading byte-order mark; it leaves U+FEFF as the first character, which the JSON parser may probably reject. So I trim a leading '\uFEFF' as well.

I still need to confirm the writer really emits UTF-8, and whether it writes a BOM. I also need to check whether other readers of this file use ASCII too. A test should write a value with non-ASCII characters and read it back unchanged. A second test should load a file that starts with EF BB BF.